Several tests check the back end's refusals by calling the service layer directly instead of going through the app. One example is the test that a factor belonging to someone else is refused. Those tests prove the server answers correctly, but they never show that a user sees the refusal. I want the online-payment checkout test to cover these refusals the way a customer meets them on the phone. Trying to pay a factor that is already paid, from the awaiting-payment list, should show the server's refusal toast. Opening a bank callback for a factor that isn't the user's should show "factor not found".

Today the checkout flow runs as Maryam on a simulated phone. She buys with online payment and the factor detail shows the delivery description. She goes back, the bank records the payment through `BankPays`, and she opens the bank callback link to see the payment-success text. The flow ends by asking `_services.GetFactorsNewAsync` to confirm the factor is now InProcess. A separate test, `TheBackEndRefusesABuyItsRulesDoNotAllowAndOthersFactors`, goes straight to `_services.BuyProductNewAsync` and `ProductPayCallBackAsync`. It checks messages for a disallowed payment type, an undeliverable express send, an empty basket, and Ali calling back on Maryam's factor. None of that passes through a page, a list or a toast, so a broken error path in the app would go unnoticed.

The problem is where these tests stand, not what they assert. The test classes are being moved off direct `ServiceManager` calls wherever the UI can reach the same behaviour. I don't want a second, service-only test per feature. I want the refusals folded into the flow that already leaves the app in the right state. Right after `BankPays`, the factor is paid but the awaiting-payment list on screen can still offer "پرداخت" for it. That is the natural place to check the paid-factor refusal. I tap the pay action on item 0 of `LvAwaitingPaymentFactorList` and wait until the last toast reads "این فاکتور قابل پرداخت نیست". If it doesn't appear, the failure message should dump all toasts. After the successful callback I go back and open a callback whose SaleRefId is 1, then wait for "فاکتور یافت نشد" on screen. I assume factor 1 is not Maryam's, or doesn't exist, in the seeded data, so this needs a check against the seed.

Then I can remove the service-only test. Its buy-rule refusals (payment type, express send, empty basket) don't carry over here. Whether they are reached through the checkout UI in another test still needs a look, and they should get a UI check if they aren't. `_services` stays in this class because the final InProcess check still uses it, so its field and usings stay too. In the other test classes whose service-only tests go away, the `ServiceManager` fields and now-unused usings should be cleaned out.

The order of steps matters. The pay attempt must come after `BankPays` and before the success callback. The foreign-factor callback must come after the success page so that going back leaves a sane stack. Waits use `TestApp.Wait`, and toast checks read `LastOrDefault` so that earlier toasts don't give a false match.

The test should pin down three things. Paying an already paid factor from the list surfaces the server's refusal as a toast. A callback for a factor the user doesn't own shows the not-found text. The genuine payment still ends InProcess.